In the cloth popup, the armour equip button does nothing. Players cannot switch to an armour they own. Clicking one they own should make the hero wear it, keep it across restarts and update the bonuses. Clicking an unowned armour should change nothing.

armor_script can already show the worn armour: armor_get_set puts the name of game_manager.armor_now_num into armor_now_name_Text. Nothing sets armor_now_num from the popup, though, so the buttons have nothing to call. Ownership is kept as letters in game_manager.armor_save_string. Armour num greater than 0 corresponds to the letter 'a' + num − 1, and armour 0 counts as always owned. I'll add a click handler that takes the armour number and returns early if the piece isn't owned. If it is owned, the handler sets armor_now_num, saves it under ARMOR_NOW_NUM so a restart keeps it, calls sword_manager_sword_script.item_total_set so the totals take in the new armour, and then refreshes the label through armor_get_set.

This follows the same pattern as the sword and summon equip handlers being added alongside it. A test should set up an owned set such as "hk" and check that clicking an owned number changes armor_now_num and the saved pref. It should also check that clicking an unowned number leaves both unchanged.